When an opened template is read back, this view decides what kind of field each inspection item is (text box, select list, checkbox) by comparing `FieldType` against bare numbers. Those numbers can drift from the app's shared field-type definitions, and then answers come back wrong or not at all. The view should use the same field-type definitions as the rest of the app.

Right now the loop over inspection items branches on `inspectionItem.FieldType == 1`, `== 2` and `== 3`. In each branch it finds the item's StackLayout in `grdSection` by the ClassId "stk" plus the InspectionItemID, then walks its children to pull out the value. The branching logic is sound. The weak point is the literals: they only hold up as long as someone keeps them in sync with `AppConstants.FieldType` by hand. The comments also disagree with the names. The second branch is labelled "Numeric" but corresponds to `qaSelectList`. So the meaning of the numbers is already blurry.

I'm swapping each literal for the matching member: `qaTextArea`, `qaSelectList` and `qaSelectedListCheck`. I'm doing that rather than adding a local enum or a switch, because the shared constants are already the app's source of truth. The branch bodies stay as they are. I still need to check that these members hold the values the templates actually carry. If they aren't 1, 2 and 3, this fixes a real mismatch, but it also changes which branch an item takes. I should also confirm that no other field types fall through silently. The stale "Numeric" and "FieldType 1" comments probably want correcting too. A test should open a template containing one item of each type and check that every value is read back through the right branch.